The convex hull routine on Multipoint is unusable. It looks only at X values, so it cannot tell which side of the current edge a point lies on. It also hands nothing back to the caller, and for some inputs it may never finish. I want convexHull to return the hull's points in order. Given the corners of a 4×4 square plus a point inside it, it should return exactly the four corners and leave out the inner point. This matters because callers currently have no way to get a hull at all.

Right now convexHull is declared void and builds nothing. The doc comment even admits it changes neither the list nor anything the caller receives. Inside the do/while it picks a next point by comparing evenOdd and distance, but both use X only. evenOdd is the product of the test point's X offset and the candidate's X offset from the current point, so it only says whether they sit on opposite sides in X. distance is just the squared X offset. That is not an orientation test. The walk can pick points that are not on the hull, and the loop's exit condition (start == leftmost) may never be met, as the existing comment says.

I'll keep the gift-wrapping structure, the markForInclusion array and the existing tie rule for onEdge: keep the nearest collinear point when onEdge is true, otherwise the farthest. Only the two measures need fixing. evenOdd becomes the 2D cross product of (candidate − current) and (test − current). Its sign then says whether the test point lies right of the line from the current point to the candidate. distance becomes the full squared Euclidean distance, which matters for the collinear tie-break. With a real orientation test the wrap closes back on the start point, so the "may not end" comment can go.

To return the hull, I'll append the current point to a list at the top of each pass and return that list after the loop. The start point then appears once and is not repeated at the end. The signature changes from void to List<IPoint>. The early exit for fewer than 3 points still needs a look so it returns something sensible instead of falling through. Any existing callers probably just ignore the result. A test should pin down the square-with-interior-point case: (0,0), (2,1), (4,0), (4,4), (0,4) with onEdge false gives 4 points, none with X equal to 2.